On the tabbed group box, reading Text back after setting a long caption returns the shortened "..." version, not what was assigned. Code that saves or compares the caption gets the wrong string. The tab should still show a shortened caption when it does not fit, but Text should return the full caption.

Two smaller faults sit in the same control. When disabled, the status bar gradient ends at the disabled begin colour instead of the disabled end colour. The status bar timers are not disposed along with the control.

The Text setter already keeps two strings. It stores a copy of the assigned value in _originalText, then writes a shortened caption ending in "..." into base.Text whenever the tab would be as wide as the client area or wider. The getter returns base.Text, though, so callers get the cut-down string back. Storing the original exists so that a later font change can fit it again. Everywhere else, callers see the truncated form, which is not what they assigned.

The fix is to have the getter return _originalText. That makes base.Text purely the displayed caption. Every drawing path currently reads Text: OnPaint measures it with GetTextSize and draws it with DrawStyledText in both the enabled and disabled branches. DrawControlBase measures it for the tab geometry and compares it with string.Empty to choose between GetStandardPath and GetTabbedPath for the outer, fill and inner paths. If those keep reading Text, the painted tab grows to the full caption once the getter changes, and the truncation is lost. So all of them have to read base.Text instead.

I considered leaving the getter alone and exposing the full caption under a new property. That would not help anyone who reads Text, which is the ordinary property, and the designer serialises it too. The checkbox group box has the same getter-versus-display split, and it should get the same treatment so both controls behave alike. I'll update its getter and paint code to match.

The empty-caption check deserves a thought. It decides between a plain rounded box and a tabbed outline, and it should follow what is actually drawn, so reading base.Text there is right. If someone assigns an empty string, the shortened base.Text is probably empty too, but I should confirm that the truncation path never turns an empty caption into a bare "...". I also want the font-change path that refits the caption to keep working from _originalText. With the getter returning it, anything that re-applies Text still sees the full string.

In the status bar, the gradient for the fill brush picks GroupBoxStatusBackColorBeginDisabled for the end colour when the control is disabled. It mirrors the enabled case, which correctly uses the End colour. That is a copy slip, and the disabled branch should use GroupBoxStatusBackColorEndDisabled. I'll also add _statusBarTimer and _statusBarFaderTimer to the components container in InitializeComponent. That way the container's disposal disposes them and they stop ticking against a disposed control. This only works if both timers are already created when InitializeComponent runs, so I still need to check where they are constructed.

The tests should pin down that, after a caption too long for the tab is set, Text equals the assigned string exactly rather than ending in "...". They should also check that the painted caption, found by colour in a rendered image under a known theme, stops well short of the right edge, so the display really is cut. After the box is widened and the font reassigned, Text should still equal the full caption, and the painted extent should grow noticeably. That shows the refit uses the kept original. A check of the disabled status gradient end colour would also be worth adding if the test helpers can sample it reliably.